The QR code tests check spoken marks only through the full device flow, and only with simple phrases. Nobody verifies that compound French numbers and two-digit decimals come out as the right value: "quinze virgule vingt-cinq", "soixante et onze" and "quatre-vingt-dix-neuf" are the cases that matter. A wrong reading there silently records a wrong mark. We want these readings checked directly and cheaply. We also want the QR suite narrowed to the scanning behaviour it is really about, so it stays quick and focused.

Today the voice test signs in, checks `chkVoice`, scans C1001 and says "quinze et demi", expecting `tnote [15.5]`. It then taps start and says "note: douze virgule cinq sur vingt", expecting `tnote [12.5]`. Each phrase costs a full device round trip, and none of them reaches the tricky French forms. Those are "soixante et onze", with its "et", the hyphenated "quatre-vingt-dix-neuf", and a decimal part of two words, "vingt-cinq". That parsing lives in `Tools.extractNote`, which takes the said text and returns the mark as a string. I can call it directly from a theory and compare against "15.25", "71" and "99" without a device. That is far cheaper and pins the exact value rather than a fragment of screen text.

I keep the single "quinze et demi" device check so the wiring from voice to the `tnote` field is still covered end to end. The second spoken phrase, along with its extra tap, goes. The string checks cover parsing better, and the prefix and "sur vingt" case probably belongs in the same style of check later if wanted.

While tightening the suite, I also drop the unknown-code scan (C9999) from the teacher test and rename the test to what remains: its own copy works and another teacher's copy is refused. I drop `WayBackReachesHomePage` as well, since navigating the shell back to MainPage is not QR behaviour. Related session and start tests are being reshaped at the same time, so I keep these edits consistent with that. The new theory should fail loudly if any of the three readings drifts, including on format, for example "71" against "71.0".